The test helper that auto-answers dialogs during an export sometimes fails or leaves the test hanging. It can catch the "Save path of the file to be exported" dialog before the file name is filled in. When that happens, the tick fails and the dialog is never answered again. The helper should wait until the dialog is ready, then answer it reliably.

Right now, every 200 ms the timer tick goes over the visible open forms. It marks each form in the `answered` set inside the Where filter, before it has done anything with the form. For the save-path dialog it looks for the ComboBox whose text equals `fileName` using `First`. If the dialog shows up before its combo box holds that name, `First` throws. Worse, the form is already in `answered`, so no later tick ever looks at it again, and the dialog just sits open.

I'll make the filter only check membership with `!answered.Contains(f)`. I'll use `FirstOrDefault` for the combo box and `continue` when it is missing, so a later tick tries again. I'll add the form to `answered` only after a button has been chosen, right before the BeginInvoke click. Other dialogs behave as before, because they always reach the add. A test should cover a save dialog whose name appears late and check that it still gets answered, and only once.